Choosing the highest baud rate in the settings combo does not work as expected. The last two entries both open the serial port at 115200, so there is no way to reach the faster speed the list offers. The last entry should actually open at 230400.

The port-opening code maps mBaudRate, a combo index from 0 to 9, onto SerialPort.BaudRate through a chain of else-if branches. When chkBaudRate is set, it skips that chain and opens at 9600. Index 8 and index 9 both assign 115200. The comment above the chain even records this duplication, so it reads like a known placeholder and not a real choice. As a result, picking the final entry silently gives the same speed as the one before it.

The fix is to have index 9 open at 230400. That follows the doubling pattern the list probably uses, though the combo's display text still needs a look to confirm the last entry reads 230400. I also need to drop the sentence in the comment about indices 8 and 9 sharing 115200. The 9600 behaviour under chkBaudRate stays as it is. A test should check that index 9 yields 230400, that index 8 still yields 115200, and that 9600 wins whenever chkBaudRate is true.